When a 介護予防短期入所療養介護（老健） month includes a 9000-code line (for example 259000), the 明細書 does not split the units properly. The units outside the 限度額 come out as nothing, and the units inside it are not the plan units less that line. On top of that, the 請求書 row that the same save writes carries the 様式第四 amounts from before the save recalculated them, so it disagrees with the 明細書. Both the 明細書 fields and the 請求書 row should reflect this save's figures, because the two documents are submitted together.

In 保存2, the 限度額管理対象外 value is read from ds6(0)("限度額管理対象外単位数"). That is ds6's sum column, but the sum is built over 単位数, a column no service line actually fills. So whenever a 9000 code is present, the value is blank, and Val turns it into 0. The next UPDATE then sets 限度額管理対象単位数 to ds9(0)'s サービス単位数 minus that 0. In practice this is just the first ds9 total, and the 9000 line's units are never subtracted. The 明細書 therefore shows the first ds9 total as limit-managed and nothing outside the limit.

The right figure for the out-of-limit units is already in ds9, which holds サービス単位数 per サービスコード. ds6 still tells me which code is the 9000 one. So I look up the ds9 row whose サービスコード equals ds6(0)'s サービスコード and take its サービス単位数. I could instead change ds6's query to sum the right column, but ds9 already carries the number, and a Select on it avoids touching the SQL. For the limit-managed figure I subtract from num, the value just written to 計画単位数, rather than from ds9(0). The plan total is what the split has to add back up to: in the test case, 4536 = 4025 + 511. When there is no 9000 code, ds6 has no row, the value stays "", and Val gives 0, so the limit-managed figure equals the plan units. If ds6 named a code that ds9 lacks, the Select would return an empty array and indexing it would throw. The two are probably built from the same lines, but I want to confirm that. The later IsDBNull check on the String does nothing either way, and I leave it alone.

The second problem is the snapshot. ds1 is filled once, before any UPDATE in the block. The 請求書 step then reads 計画単位数, 保険請求額保険分, 保険請求額公費分 and 利用者負担額保険分 from that snapshot, so 単位数_点数, 保険請求額 and 費用合計 on 請求書 come from before this save. The comments even say so. What the 請求書 needs is the figures this save just wrote, the same ones the 明細書 prints.

The fix is to clear ds1 and fill it again with da1, right before the 請求書 block. I place the refill outside the ds10 check. If ds1 comes back empty, the first ds1(0) read still throws into the Catch, as it does today. I don't refill ds1 earlier in the block, because the many ds1(0) reads in the 様式第四 part deliberately see the row as it was when 保存2 started. Changing that would alter calculations I'm not fixing here. The comments that describe ds1 as never refilled, and the 請求書 amounts as pre-save, need rewording to match the new behaviour.

I also need to check that da1's parameters are still attached and valid at that point, so that Fill reads the same row. It should, since the command object is reused unchanged.

A test should register a preventive short-stay 老健 user with 251111 × 7 plus 259000 × 1. It should assert that the 明細書 shows 4536 total, 4025 within the limit and 511 outside. It should also assert that the 請求書 row holds 単位数_点数 4536, 費用合計 43872, 保険請求額 39485, 公費請求額 0 and 利用者負担額 4387. That pins both the split and the post-save values in one case.